The weighted total scores differ depending on which overload reads them. A pupil whose total was typed without per-viewpoint scores gets a different weighted total from the database path than from the list overload. Both paths should give the same weighted totals.

In this overload, when HAITEN_GOKEI has a value, the code first overwrites HAITEN_GOKEI with GetHaitenGokeiForTokuten(GetKantenMaster()). Only then does it call GetValidValueOfOmomi, passing the recalculated maximum, the raw TOKUTEN_GOKEI and omomi. The existing comment says the list overload weights the score against the unit's own HAITEN_GOKEI, and that the two overloads would agree only if this order were kept. That is the cause of the mismatch. For a total typed without viewpoint cells, the recalculated maximum probably differs from the unit's stored maximum, so the weighting ratio differs. I will swap the two statements so the score is weighted against the unit's own maximum first, and recalculate HAITEN_GOKEI afterwards. I will also replace the comment. I am not changing the list overload; it already behaves as intended.

A test should seed one pupil with viewpoint scores and one with a bare typed total. It should then assert that both overloads return identical TOKUTEN_GOKEI per pupil.